The tutorial has no way to put its sample images into the catalog. Its steps need them imported without a folder and tagged with the id of the scenario each one belongs to, because the tutorial node filters on that id. Without this, the tutorial view has nothing to show and cannot walk the user through its scenarios.

The tutorial service already copies the sample images into a tutorial directory. Its CopyImagesToTutorialDirectory returns scenarios, each carrying an ImageFile path and an Id. The import manager offers AddImagesWithoutFolderAsync, which returns the added image models. Nothing connects the two, so nothing ever sets TutorialId. I am adding an async method on this model that resolves ITutorialService from IOContainer, materializes the scenarios once, and imports all the files in a single batch. It then walks the scenarios and finds each one's image model by GetImagePath. I import once and match afterwards, not image by image, so the import stays a single operation.

Edge cases: the returned models may not match the scenario order or count, because an import can skip or fail a file. So I match by path, case-insensitive to cover Windows paths, and quietly skip any scenario with no model. I add ConfigureAwait(false) because this runs as library code. A test should check that each imported tutorial image gets its scenario's id, and that a scenario whose file failed to import leaves nothing assigned and throws no error.